The invoice item havaleh list can crash during load when the data set comes back without the "InvoiceItemHavalehInListiDT" or "InvoiceItemHavalehOutListiDT" table. Loading should then end cleanly, with the grid's loading panel hidden, and no null-reference error reaching the user.

The load method awaits GetData on a background task, then resumes on the UI thread. It immediately indexes myDS.Tables["InvoiceItemHavalehInListiDT"] and myDS.Tables["InvoiceItemHavalehOutListiDT"] and reads their Columns to build a relation. If either table is missing, probably because GetData failed or returned an empty set, the table lookup yields null and dereferencing Columns throws. The grid's loading panel then never gets hidden. The fix is to check both tables right after the await. If either is null, I call gridView1.HideLoadingPanel() and return, so the UI stays usable.

I put the check at the single point where the data arrives rather than wrapping the whole method in a try/catch, because only the missing table case is known. Whether GetData itself swallows exceptions and returns a partial set still needs a look. A test should feed a data set that lacks either table and assert that no exception is thrown and the loading panel is hidden.